The Excel import helper refers to shape types, shape sides and Visio data types by names that do not match the members of ProcessNavigatorConstants. Examples are trUnknown, trTopSide, trLinksPageBorder and trVisString. The import side therefore does not build against the shared constants. It also disagrees with the export helper and the element classes, which are being moved onto the same member names. I want the import code to use the constants' actual names so the project compiles and Excel round-trips keep their meaning. The sheet strings and import behaviour must stay exactly as they are.

The import helper reads rows from a workbook and turns each master description into a ProcessNavigatorConstants.ShapeType. GetShapeTypeFromTypeString checks exact names first, then substrings. The helper also decides which rows get variable connection points and maps edge text to a ShapeSides value in GetShapeSide. It checks link pairs in IsValidConnection and wires unknown placeholders to their neighbours. Every one of these steps names enum members such as trUnknown, trLinksPageBorder, trConnector, trOffPageConnector2, trOffPage and trTopSide/trBottomSide/trLeftSide/trRightSide/trUnknownSide. The property import uses trVisDateTime, trVisBoolean, trVisNumber and trVisString. These names probably do not exist on the constants as they are now defined. The export helper, Activity and UnknownShapePlaceholder are all being pointed at ssLeft, ssRight, sstop, ssBottom, ssUnknown, trString, trBool and trDate. That strongly suggests those are the real member names.

The fix is a rename of references in this file. Each meaning maps to one new name. "No recognised type" becomes trNoShapeType, the links page becomes trLinksPage, and a plain connector becomes trRelationship. OffPageConnector becomes trOffPageConnector, and the non-Renvarex fallback becomes trNonRenvarexShape. Sides take the ss prefix, with ssUnknown for an unrecognised edge. Data types become trDate, trBool, trNumber and trString. One mapping needs care. In GetShapeStringFromType the old trOffPage arm returned "Not a known Renvarex shape.". The intended member is the non-Renvarex one, not any off-page member, and trNonRenvarexShape matches that text. I keep the returned strings unchanged: "LinksPageBorder", "OffPageConnector2" and "Connector". The sheet format must not move, because exported files have to import again.

I could instead add the old spellings to the enum as duplicate members so nothing here has to change. I reject that. It leaves two names for every value in a shared constants type. The other files are already converging on one set of names, so aliases would only postpone the cleanup and invite new drift.

The edge cases are mostly about keeping behaviour the same. GetShapeSide still defaults to the unknown side for any edge text other than TOP, BOTTOM, LEFT or RIGHT. GetConnectionPointsOnSide has no arm for that value, so intValue stays 0. Missing source and target edges still default to right and left. Rows with no recognised type still record their link type string as trUnknownShapePlaceholder. The pairing rules in IsValidConnection stay the same: unknown with unknown, activity or deliverable; activity with unknown, activity or deliverable; deliverable with unknown or activity. The predecessor Select keeps covering every type those rules allow. A few comments still name trUnknownSide and "Unknown". They are worth a look so the prose matches the new member names.

Other code also has to agree. The export helper's data-type cases need to line up with the import ones: trString and trListFix map to the string type, trBool to boolean and trDate to date-time. Otherwise a property's type changes over a round trip. The trNumber member I use on import probably matches what export writes for numbers, but I still need to check that arm. Any other caller that still uses the old names needs the same treatment before the solution builds.

A test should cover the type string to shape type mapping for every exact name, including CONNECTOR, OFFPAGECONNECTOR and LINKSPAGEBORDER. It should also cover substring precedence, so "Activity Deliverable" gives a deliverable, and the unrecognised fallback. For GetShapeSide it should check that matching ignores case and that unknown text yields a connection-point count of 0. It should check the full IsValidConnection matrix. Finally, an export-then-import round trip should keep each property's data type, each link's sides, and placeholder types for unknown masters.